The save logic in this menu command class exists twice. One copy runs when the user chooses Yes on the "save before continuing?" prompt, and the other is the protected helper that derived commands call. The helper gives no signal of failure, so a derived command cannot tell whether the save worked or Save As was cancelled. I want one save path that reports success or failure to every caller, so that no command goes ahead after a failed or cancelled save.

Today the Yes branch of the save prompt calls the private TrySaveFile. That method saves in place through FileService.SaveFile when LayoutManager.Content.FileName exists. Otherwise it calls FileService.SaveAs and then Debugger?.SaveDBG, and it returns a bool. The protected SaveFile does the same work but is void. It ignores the result of FileService.SaveFile and falls through with a bare return whether SaveAs succeeded or not. Derived commands that use SaveFile therefore cannot react to a failed save or a cancelled Save As. The two copies can also drift apart over time.

I could have the protected method call TrySaveFile. That keeps two names for one operation, though. I'd rather make SaveFile return bool and delete TrySaveFile. The in-place branch returns the FileService.SaveFile result. The Save As branch returns true after saving debug data, and false when Save As fails or is cancelled. The prompt's Yes case then calls SaveFile. Callers that currently ignore the void result still compile, but I should check each one so it stops on false where that matters. Tests should cover three cases: an existing file whose save fails returns false; a cancelled Save As returns false and skips SaveDBG; a successful Save As with a null Debugger returns true.